The drift/race game manager has readability problems. One condition repeats the same check twice, and the vehicle-selection code uses a cryptic local name, `slect`. These are small cleanups, but they make the code look buggy and harder to follow. The goal is clearer code with exactly the same gameplay behaviour.

In the update path, the manager tests `hasStarted && hasStarted` before calling `GamePlayRace()`. The duplicate operand is redundant, and a reader may suspect a different flag was meant. Collapsing it to a single `hasStarted` keeps the truth value identical. Both `SelectedCarRace` and `SelectedCarDrift` read the chosen vehicle into a local called `slect`, then index `playerCarRace` or `playerCarDrift` with it minus one. I'm renaming that local to `selectedVehicle` in both.

The PlayerPrefs key "SlectedVehicle" keeps its misspelling on purpose. Saved data and probably other scripts read and write that exact key, so changing it would silently reset players' selections. The off-by-one indexing and the spawnpoint lookup stay untouched. This is cleanup-only work with no behaviour change, and similar cleanups are landing in the finish-line, main-menu and player-car scripts. A quick check should confirm that the race still starts when `hasStarted` is set and that the same car gets activated for a given stored selection.